The code that treats a zero test time as "untimed" builds a new zero-length TimeSpan each time it compares or initializes the value. The sentinel should be spelled the same clear, idiomatic way everywhere, so that readers see at once it means "no time limit".

Right now the form skips drawing the bar when test.Time equals new TimeSpan(0). It only creates and wires up the timer when test.Time is neither new TimeSpan(0) nor TimeSpan.MinValue. The test constructor also sets Time to new TimeSpan(0). Those constructions produce the same value as TimeSpan.Zero, so behaviour is fine. The point is readability: TimeSpan.Zero names the "untimed" sentinel directly. I could add a helper property like IsUntimed, but that touches the model's surface for a purely cosmetic cleanup. Swapping to the framework constant keeps the change minimal.

Every place that relies on the sentinel has to move together: the constructor default and the two checks in the form. The MinValue check stays as it is. TimeSpan equality is by value, so nothing observable changes. A test only needs to pin down that a freshly constructed test reports Time equal to TimeSpan.Zero, and that such a test gets no timer and no bar.